During sign-in, the title screen's loading label shows raw internal step names such as "check", "start" and "login" while the game talks to the server. Players should see the game's normal localized loading text instead. These step names are developer-facing and look like debug output on the title screen.

Right now serverCheck, serverStart and Login each call State with a hard-coded step name. State passes that string straight to onServerState, and the title's loading label presumably shows whatever arrives. The label ends up displaying internal command words instead of text meant for players. I could map each step to its own localized string. But the label only needs to tell the player that a request is under way, and per-step wording adds nothing. So State loses its parameter and always sends TextDatas.LOADING. Every caller drops its argument, and a short doc comment records what the callback is for. I still need to check for other State callers in the file, and whether anything subscribed to onServerState reads the old step names to decide behaviour.

The new sign-in tests exercise check → start → login → auth against a local server, plus a client-version refusal. They should still pass, since the label text doesn't affect login state or button visibility. A test could also assert that loadingGuidMessageLabel shows the LOADING text during the flow.